Saving a shape under a name that already exists throws away every shape that was added to the shape file earlier. Instead of changing just that one entry, the whole file is rewritten from the built-in default list with only the updated shape swapped in, so any custom area that was saved before, or typed into the file by hand, disappears. What is wanted is for re-saving an existing name to rewrite only that shape's line and leave every other line in the file as it was. That way, saved areas survive later edits, and a restart shows the same list.

Today RebuildAreaShapes creates lstShapes and opens a StreamWriter on m_strAreaShapeFile with append set to False, then fills lstShapes with the hard-coded comment header and default shapes. It writes each of those lines back out, replacing any line that starts with updateShape.Text with the new record in upper case and with ItemData as the event count. cmdSaveShape_Click calls it whenever the chosen name already exists. The list being written is only the defaults, so a shape appended earlier under a new name is lost the first time any existing shape is saved again. Re-saving a user-created shape is also affected: it is not in the defaults, so its new values are never written either.

The fix is to start from what is actually in the file when a name is given. After the defaults are built, if updateShape.Text.Trim is not blank, I replace lstShapes with the file's current lines from File.ReadAllLines. The same prefix-replacement loop then runs over those lines. A blank name still writes the default list, so the reset behaviour stays. I prefer this to keeping the defaults and merging in the file's extras, because the file is meant to be hand-editable, and the file, not the built-in list, should be the source of truth once it exists.

The order matters. The writer truncates the file the moment it is constructed, so it has to be created after the read, not at the top of the method as now. Otherwise ReadAllLines would see an empty file and everything would be lost. I move the writer creation and its comment below the read. The loop comment should say "a longer name" rather than "a longer default name", because it now matches against every line in the file. The summary on RebuildAreaShapes, the summary on cmdSaveShape_Click and the inline comment in its existing-name branch all need rewording to say the line is rewritten rather than rebuilt from scratch.

The test should save a new name, change a coordinate, and save that same user-created name again. It should then re-save a default name such as Iceland. After that, the file should have exactly one more line than at the start, and both matching lines should carry the new latitude. The names in the combo should match the names in the file, and after closing and restarting the form the reloaded user shape should show the updated Value2.